The EFZ report reads the lit-area existing and proposed values straight from the results, and they show 0 unless the sky-factor target has already been applied. The report should show the same lit areas as the wizard's EFZ CSV, whatever order the columns are read in.

In resDaylightDistribution, LitAreaExisting and LitAreaProposed hide the base lit-area properties and return the backing fields as they are. The comment says those fields are filled only by setSkyFactorTarget and stay 0 until that has run. When the report viewer binds the loaded results, it reads the lit-area columns first. If nothing has called setSkyFactorTarget by then, it gets zeros. The loss reads already handle this by refreshing when isRefreshed is false. I'll give the two lit-area getters the same guard: if isRefreshed is false, call setSkyFactorTarget(targetPercentSkyFactor, groundLux) before returning the field.

I'm copying the guard the loss reads use instead of recomputing in the constructor or on load, so every property behaves the same and the values follow the current target and ground lux. I also update the doc comment. A test should load the wizard's results file into the EFZ report and check that each room's existing and proposed lit areas match the EFZ CSV, with the lit areas read first.